The JSON wrapper model classes, such as DomainReleaseJsonWrapper, break when a type or namespace called System exists somewhere the compiler searches first. Their bare System.NotSupportedException and System.StringComparison references can bind to the wrong symbol, and the code stops compiling. The wrappers should build no matter what names sit beside them, and keep their current runtime behaviour.

Each wrapper overrides or hides the base model's properties so that both getter and setter throw System.NotSupportedException with the "only used to wrap Json string" message. Equals compares _jsonString with input.ToJson() using string.Compare and System.StringComparison.OrdinalIgnoreCase. The partially qualified name System resolves through the enclosing namespaces first. If the project, or a consumer, probably adds a member called System under LorvaRio or a nearby namespace, these references bind to it and fail. A using alias cannot fix that, and renaming the colliding symbol is outside our control. Prefixing every System reference with global:: pins resolution to the root namespace.

The same pattern repeats across the sibling wrappers and the models. Those include the IEquatable base lists and the Validate return types, so I apply the qualification to all of them, not just this file. The string keyword needs no change. Nothing about behaviour should move: the properties still throw the same exception, and Equals still ignores case while staying sensitive to formatting and key order. A useful test compiles the models alongside a dummy type or namespace named System inside the model namespace. It then checks that the properties still throw NotSupportedException and that Equals still matches text that differs only in case.